The login and PC status-change requests each spell out the JSON media type as a raw string literal when building their request bodies. Use a single shared definition for this media type so the two requests cannot drift apart and a typo cannot silently break one endpoint.

Both the login call to AppProps.LoginPath and the status call to AppProps.PCStatsChangePath wrap requestJson in a StringContent with UTF-8 encoding. Each passes the media type as its own verbatim literal, @"application/json". The literals match today, but nothing holds them together. A later edit to one would go unnoticed until the server rejected or misread a request. Because the body is deserialized whatever the status code, such a mistake would probably show up only as an OTHER_ERROR or a confusing failure, not as a clear error.

I am pointing both calls at a shared ContentTypes.ApplicationJson constant and not adding a private field in this class. A shared home lets any other request builders use it too. Other code files stay untouched, so ContentTypes must already exist somewhere in the project. I still need to confirm that it exists and that its value is exactly "application/json". The requests should be byte-for-byte the same as before. A test could capture the outgoing Content-Type header for both calls and assert that it is application/json with charset utf-8.